The VelnoTra code that drives the channel-level and pilot-level bars no longer builds against the shared Settings.Types enumerations. It still uses old member names for the 75/50 ohm device impedance and for several modulation types, and those names no longer exist. The file should refer to the current DeviceOhm and ModulationType members, so that it compiles with the rest of the project. Each branch must keep its meaning: the 75 and 50 ohm level ranges and offsets, the two analog-video branches with their "Video Level" and "C/N Ratio" labels, and the digital "Level" branch that includes DVB-S2.

This code branches on Measurement.Device to choose the level range and offset for each impedance. For 75 ohm it sets RangeMin to -88.75, RangeMax to 1.25, and Mod and the limit shift to RFLevel.MEASURE_75OHM. For 50 ohm it sets RangeMin to -87.0 and RangeMax to 3.0 with MEASURE_50OHM. Every other value changes only the unit. SetChannelUIMode then branches on currentChannel.ModulationType into two analog-video modes and one digital mode. It compares against DeviceOhm.Ohm75 and Ohm50, ModulationType.Annex_B and ANALOG, and DVBS_2. The enumerations are now defined in a single Settings.Types class, and other code already uses DeviceOhm.Device50Ohm and Device75Ohm, ModulationType.NTSC and LevelMeasurementUnits.dBm. So these old names probably no longer resolve, and the file fails to build.

The fix is to point each comparison at the current member while keeping what the branch means. The impedance checks are direct renames: Ohm75 becomes Device75Ohm and Ohm50 becomes Device50Ohm. Those names match what SetIODeviceOhm now assigns. The DVB-S2 check in the digital group becomes DVBS2. I still need to confirm that DVBS2 is the exact spelling in the ModulationType enum. The two analog branches need more care. Both set the "Video Level" and "C/N Ratio" labels and turn off DrawLocks, so they are the analog-television paths. I map them to PAL and NTSC rather than to a digital member like a QAM variant, because the labels and the disabled lock display only make sense for analog video. Putting a QAM or Annex-B digital type here would wrongly hide its locks.

One edge case matters. The comment above SetChannelUIMode still says the two branches are "Annex_B and ANALOG". It describes them as differing only in Histogram2.HistogramIndex (0 versus 1) and in whether the pilot/C-N bar is shown. I should check that the first branch, which gets index 0, is really the one meant for PAL, and update that comment so it names the real members. Any other use of the old DeviceOhm or ModulationType names elsewhere in the project still needs a look. The plan loader's check for a C/N noise floor, for example, now keys on NTSC.

A test should pin down the result of each mapping. Device75Ohm should give the -88.75 to 1.25 range with the 75 ohm Mod. Device50Ohm should give -87.0 to 3.0. PAL and NTSC channels should get the "Video Level" and "C/N Ratio" labels. A DVBS2 channel should fall into the digital "Level" branch alongside QPSK and DOCSIS_3_0.